The SolveRia window still creates its importer from the CEImport namespace, but the importer now belongs to the CEClassBuilder side, where the new source connectors expect it. The window must use that importer so it builds and its test and import runs keep working.

Today the window creates a `CEImport.Importer` with `(null, true)` in two places. The first comes right after it takes `baseAccount` and makes a fresh `CancellationTokenSource`. The second sits inside a `try` block. Both then wire a `Progress<object>` that calls `UpdateWindow`. The connector classes in `CEImport.BaseConnectors` (the factory, the mail, PST and file-system connectors) all take a `CEClassBuilder.Importer`. The importer the window builds has to be that type, or it cannot be handed to them.

I fully qualify the type as `CEClassBuilder.Importer` at both sites rather than adding a using directive. That matches the existing qualified style and avoids an ambiguous `Importer` if both namespaces end up imported. I keep the constructor arguments, the token source and the progress wiring exactly as they are. I still need to check that the relocated class keeps a constructor taking `(null, true)` with the same meaning, and whether any other callers still name `CEImport.Importer`. A test should confirm that both paths construct the importer, report progress to the window, and honour cancellation as before.